The site services no longer compile against the updated signing library. Several enum members they use have been renamed in its error codes and validation item types. The services need to use the new names so that the same behaviour is kept: invalid-PDF errors, key-usage checks, and the relaxed electronic-signature policy.

In this service, the catch for invalid or append-mode PDFs throws exception.Api(ErrorCodes.InvalidPDF). The tryThrowCustomValidationException method checks the validation errors for ValidationItemTypes.KeyUsagesMismatch before it throws the ICP-Brasil specific usage error. Both names have changed upstream. The error code is now InvalidPdf and the key-usage item is InvalidKeyUsage, so here I only rename them. The conditions and the thrown codes stay as they are.

Other files are affected too. The ignored-types list for electronic signatures moves to CertificateNotYetValid and SignaturePolicyMismatch. The untrusted-root override is more than a rename. The old item CertificateChainRootTrusted was set to Ok, but the new item is phrased as a failure, CertificateChainRootNotTrusted, so it is set to Ignore. That keeps the intent of accepting an untrusted root. I should confirm that Ignore really suppresses the failure under the new library. A test should check that an untrusted root still passes the electronic policy. It should also check that a key-usage failure still maps to CertificateWithoutApproriateUsageICPBrasil for ICP-Brasil.